The test helpers drive grids, trees and pickers by setting their state straight: they set CurrentCell, call BeginEdit, set SelectedNode, or invoke OnKeyDown and OnKeyPress on a control. That skips the path a real user's mouse and keyboard take. Bugs on that path go untested, such as the add-row line adding the wrong number of rows, emptied cells not storing null, or the SKU picker not opening from a typed key.

The tests need to click and type the way a user does, going through the same message handling Mono uses. This includes bringing up a table's page in the main window and clicking its menu items.

The shared test module has helpers for the project's data source, such as Sql and a pump loop, but nothing for input. Each test class handles input on its own. PickerTests sets g.CurrentCell, calls BeginEdit, writes the editing control's Text and then invokes OnKeyPress by reflection. OzonFormTests sets a TreeView's SelectedNode. Neither goes through mouse-down and mouse-up, or through the key messages a grid and its editing control actually process. Logic that hangs off cell clicks, the add-row line, dialog-key handling or tree clicks therefore never runs in these tests.

I want a small set of shared input primitives that go one level lower. A Click on a control invokes OnMouseDown then OnMouseUp, each with a new MouseEventArgs of the same button and point. That is what the mouse produces, and it lets the DataGridView or TreeView do its own hit-testing and selection. A grid overload finds the column by DataPropertyName, ignoring case, and clicks the centre of GetCellDisplayRectangle. For keys, I build real Messages: WM_KEYDOWN (&H100) first, then WM_CHAR (&H102) only when a character is given. Each message goes through PreProcessMessage first, so the control and its parents can take it as a dialog key, and reaches WndProc only if nothing claims it. I chose this over invoking OnKeyDown because the Enter handling in the drop box, and editing starting on a typed key, both live in that message path. Type maps each character to its upper-case Keys value and sends it along with the character, which works for letters and digits only. The doc comment should say so. That is also why the picker test switches from "杯" to "m".

For the main window, MainGrid shows BaseMainForm, finds its TabControl, and clicks the centre of the tab whose text matches the table name. It then pumps messages and returns t.Grid. This relies on the tab text equalling t.Name, and First throws if no tab matches, which is an acceptable failure in a test. MenuClick walks MainMenuStrip by item texts and calls PerformClick on the last one. An empty path would leave the item as Nothing, but callers always pass at least one text. NonPublic becomes a module-level field, so the copy in PickerTests goes away.

Other callers change with it. PickerTests' TypeInto becomes show, Click, Type, and its Key calls become Press. The tree tests click inside a node's Bounds. OzonFormTests reads the grid's Totals row instead of GrandTotal.

A new test class should pin down the paths this opens:
- Entries on the add-row line of an empty table, then of a table holding one row, add one row each and save two rows.
- The 行 > AddNew menu shows a row with the table's defaults.
- F2 followed by Backspace and Enter leaves the cell out of edit mode and stores null, for both a number and a text column.
- Typing a letter into a SKU cell opens the picker with that text, and Enter fills the chain of fields.